The code that builds a weapon's unique info and the code that builds a clothing's unique info in CommonUtil each compute the same four things on their own. These are the display name, with "+n" added when the item is upgraded, the element type, the element icon path, and the name of the character the equipment level is released for. Because the two copies can drift apart, a fix to one can easily miss the other. I want this shared logic to live in one place so weapons and clothing always agree. Behaviour for both must stay exactly as it is now.

Right now each of the two builders sets info.name to element.jpName, or to string.Empty when element is null. It appends "+" and packet.inUpgradeCount when that count is above zero. It then sets elementType from GetElemntType(packet.element_no) and ElementIconPath from ElementIconPathOf(packet.element_no). It sets unlimitLvCharaName from GetUnlockEquipLvItemCharaName(item) when withCharaName is true, and to string.Empty otherwise. These lines are identical in the weapon and cloth builders, apart from which packet they read from. That duplication is the whole problem.

I'll pull the shared part into one private static helper. It takes the bag item, the element, the upgrade count, the element number and withCharaName, and returns a tuple of the four values. Each builder then unpacks the tuple into its fields. WeaponUniqueInfos and ClothUniqueInfos are separate types. Writing the fields directly from a helper would need a shared base type or interface, and I would rather not touch those types. Returning a tuple keeps the helper free of either info class. Passing plain ints for the upgrade count and element number also avoids needing a common packet type.

Order matters for weapons. nameWithType is built from info.name, so the tuple assignment has to happen before that line to keep the "+n" suffix in nameWithType. GetWeaponParamText and GetClothParamText work from the packet and element, not from info.name, so moving the element and character-name assignments earlier changes nothing for them. The edge cases stay as they are: a null element gives an empty name but can still get "+n", and a zero upgrade count adds no suffix. A test should check, for both weapons and clothing, that these cases give the same name, and for weapons the same nameWithType, as before. It should also check that the element type, the icon path and the character name with withCharaName both true and false come out unchanged.